In the XY chart layout code, the focus axis's plot settings are turned on through a method called `zwc`. That name says nothing about what the call does, and the comment above it repeats it. The method should have a name that reads as "enable", so readers can follow the LabelStyle 2/3 label logic.

For LabelStyle 2 or 3, when a focus axis index is set (not -1), the code takes the focus axis. If that axis is still enabled after layout (`axis.IsEnabled`), it calls `axis.CurrentPlotSettings.zwc(true, GlobalContext)`. As far as I understand, the call switches the plot settings into an enabled state, which gives filled labels. The name `zwc` is unclear, so I'm renaming it `SetEnabledState` and updating the comment to say what it does. Nearby code already renames other opaque members, such as `acz` to `OpenElement` and `str` to `IsActive`, so this matches that work.

Only the name changes. The condition and the argument stay the same. Every other caller of `zwc`, and the method's declaration on the plot-settings type, still needs to be found and renamed, or the build breaks. A regression check should confirm that LabelStyle 2/3 charts still show filled labels only on enabled axes.